The parameter names in this part of the code are meaningless tokens. The output-list parameter is `_f54f4_` in `EvaluateFlexList`, in `RenderTableRows` and in the sheet's designation routine, and `BuildExportTable` takes a worker parameter named `_f31a3_`. Readers cannot tell what these arguments are for without tracing callers. They should have descriptive names, and the doc comments should refer to those names, with no change in behaviour.

`EvaluateFlexList` evaluates the list in the component's text box and sets the page count. It then puts the page's rows into a component list it receives as `_f54f4_`. When that list is null it returns true after the page-count update and builds no circuit. Otherwise it hands the list to `_f3054_` along with `list_circ`. Its summary comment also refers to `_f54f4_`. `RenderTableRows` uses the same opaque name for the same role: it passes the list to `_f3054_` and then marks every text box collected in it. The designation routine `_f2fc1_` indexes, sorts and rebuilds a batch under that name too. The same pattern shows up in `BuildExportTable`, where `_f31a3_` is plainly a `BackgroundWorker` polled for `CancellationPending`.

I'm renaming the list to `comp_list` everywhere it plays this role, and the worker to `background_worker`, then updating the comments that name them. A shared name makes it obvious that callers pass the same kind of collection through these paths. I'm only touching parameters whose purpose the code makes clear. Opaque names like `_f15d0_`, `_f3054_` and `_f2e61_` stay, because I can't name them confidently. Since these are positional parameters, callers shouldn't break. Named-argument call sites still need a search, though, and other files probably need the same rename. No test should see any difference: existing tests for the null-list early return, cancellation and row placement should pass unchanged.